Three problems show up in the entity model code. Validating an entity with no model throws a null reference as soon as a default form, list or relation list name is set. Collecting dependent entities throws a duplicate-key error when the same entity turns up twice through different paths. Changing an entity's persist behavior leaves the cached set of persisted properties stale. Validation and dependency discovery should complete, and the persisted-property set should follow the new setting.

The persist-behavior setter pushes the new value down to each modelProperty but leaves the cached persistedProperties field as it was. Anything that reads that cache afterwards gets the set built under the old behavior. I'll reset the field to null at the end of the setter so it is rebuilt on next access. That relies on the getter rebuilding lazily when the field is null, which I still need to check.

The validation method checks DefaultFormName, DefaultListName and DefaultRelationListName by calling model.EntityViews.TryGetValue, but model can be null when an entity is validated on its own. I'll add a model != null guard in front of each name check so those view lookups are skipped without a model, and the other checks still run. Returning early for a null model would be wrong, because it would also skip the circular-relations message and anything else that does not need a model.

In the dependent-entities walk, dependentEntities.Add(entity, relations) throws when an entity is already a key, for example when it is reached through two different parents. I'll call TryGetValue first and AddRange the new relations onto the existing list, otherwise Add as before. The rels variable has to be declared in that scope, probably as a List of relations. Merging can leave duplicate relation entries in the list, which is worth a look later. Tests should cover validating with a null model and a default form name set, a diamond-shaped dependency graph, and reading persisted properties after changing persist behavior.